Edit > Find only matches text in a node's own fields and its Detail, so searching a project misses the behaviors under a component. Edit > Replace > Multi Word stops on an unfinished assertion, and nodes whose text was changed are never reported back. Search should reach child nodes, and replace should cover them too, list every node it changed, and mark the model as changed.

In this node class, MakeSearchInfoList returns the base matches plus the matches found in m_sDetail, and stops there. ReplaceAndGetMdl calls ReplaceMdlInfo on this node only and leaves v_acsReplacedList untouched, as its comment says. So a component's behaviors are never searched or replaced through it. The controller's multi-word replace collects a target list and then hits Debug.Assert(False). With an empty list it would have nothing to mark as updated anyway.

I am adding ChildNodes.MakeSearchInfoList to the search sum. In replace, I add Me to the list only when ReplaceMdlInfo returns more than zero, so untouched nodes are not redrawn. Then I recurse through each child's ReplaceAndGetMdl and add up the counts. Because the call recurses, grandchildren are covered as well. In the controller, the assert gives way to an ElmUpdated call for each listed node and a REPLACE_DONE message with the hit count. A test should build a component with two behaviors and check several things: that Find lists hits in the behaviors, that replace updates their names and descriptions, that the count is right, and that the project is marked changed.